Some parameter and field names break the project's naming convention. MainController.Create takes `parWindow` where the rest of the code uses an `a` prefix with a descriptive name. Elsewhere, booleans carry `b` prefixes or meaningless names like `fbool`. The names should follow the Hungarian-style scheme consistently so the code reads uniformly and means what it says.

MainController.Create names its parent window parameter `parWindow`. Its other parameters, `aWalletInfo` and `aOnCompletion`, use the `a` prefix for object references, so `parWindow` stands out. It is only used to build the FormHost that shows the "MainController_OpenFailed" alert before `aOnCompletion(null)` runs. I rename it to `aParentWindow`, which matches the `m_aParentWindow` naming the form host side already uses. Behaviour does not change. Because C# callers could use named arguments, I still need to check for any call that passes `parWindow:` by name.

The lambda that assigns SwatApp.OpenWalletHandler uses the same name, so I rename it there too for consistency. It is the same cleanup pass that turns `fbool` into `fRestart`/`fStop` and `b` booleans into `f` in the HHD challenge parser. There is nothing to test beyond the build succeeding and the open-failure alert still appearing over the given window.